The logon reply's detail text prints the session token in plain text, so any log that records the message also records the token. The text should still show whether a token is present, but never its value. A test should confirm that the message's string form does not contain the token.

Right now MessageDetail builds a multi-line summary of the logon reply: stakes, order permissions, currency, language, price format and so on. Its last line formats SessionToken directly. The existing comment already warns that anything logging this output records the token. The token itself is fine. The problem is that this diagnostic string probably flows into logs through ToString. I want the other fields untouched, because they are useful for debugging.

I'll keep the "Session Token:" label and print "Not Set" when SessionToken is null, or a fixed mask otherwise. That keeps the useful fact of whether a token came back without exposing any of it. I'm not printing a partial token or its length, because both leak something. An empty string counts as non-null, so it gets masked too, which is acceptable. The stale comment needs rewording. In the logon test I'll assert that logon.ToString() does not contain logon.SessionToken, right after the assertion that the token is non-empty.